In the slow-aim controls, used both in the main game and in the tutorial, the field that holds the pointer's last vertical position in world units is called CameraY. It has nothing to do with the camera's position. It is the mouse or touch point converted through the camera, and it is re-anchored every frame while dragging. The name misleads anyone reading the drag-delta logic, and the comments repeat the confusion. It should be renamed in both scripts so it describes what it holds. Behaviour must stay exactly the same.

Right now SlowAim stores `ScreenToWorldPoint(Input.mousePosition).y` in CameraY. It does this through `_camera3D` or `_camera2D`, depending on `Constance.TrickShotGameMode`. It subtracts that value from the current pointer y to get `difference`, and after rotating it overwrites CameraY so the next frame only sees the new delta. StartMousePosition gets the same initial value but serves as the anchor for the tick sound. SlowAimTutorial follows the same pattern with `Camera.main`: it sets the field in OnMouseDown and copies it into CurrentPositionY, uses it to compute DeltaYpos, then resets it. In both places the value is a pointer coordinate. Calling it CameraY makes it look like the camera's transform position, which invites someone to "fix" it wrongly.

I'll rename the field to PointerY in both classes. I'll also update the comment in SlowAim that names it, and every read and write: the press-time assignments, the delta subtraction, and the per-frame reset. I considered merging it with StartMousePosition or CurrentPositionY, but those hold different things. StartMousePosition is a fixed anchor for the sound, while this field moves every frame, so folding them together would change behaviour. Renaming is the minimal, safe step.

The fields are private, so the rename should stay within each class. Still, I need to check for any serialized or reflection-based reference to the name CameraY elsewhere in the project. Since the field is private and not marked serialized, nothing in scenes or prefabs should break. As for tests, dragging in 2D and in 3D, and in the tutorial, should produce the same per-frame delta and rotation as before. The tick-sound anchor should be unaffected.